Test data with five independent variables cannot be stored and looked up correctly. Vectors for different values of the fifth variable are written with identical attributes, so a lookup cannot tell them apart. Each fifth-variable slice needs its own entry, and existing data files without it must still load.

When reading data, the loader builds an XPath predicate from i4, i3 and i2 (matched against ind3, ind2 and ind1) and then selects the Vector for the "re" part. When writing, it emits ind3, ind2 and ind1 from n4, n3 and n2 and nothing else. The loop also has an i5 index, probably for the fifth entry in xs, but i5 never appears in the predicate. So with five dimensions every slice over i5 resolves to the same node, and SelectSingleNode just returns the first one.

I'll write an ind4 attribute from n5, but only when td.xs.Length >= 5, so files with fewer dimensions keep their current form. On the reading side the predicate accepts ind4 equal to i5 or a node with no ind4 at all, which keeps older files readable. The drawback is that in an old five-dimensional file every slice falls back to the same node. A test should write and re-read five-dimensional data, check that each i5 slice is distinct, and check that a file without ind4 still loads.